The in-app shop item, market rewards, reward helper and public building coin effect all tell the two currencies apart by the bare numbers 11 (cash) and 12 (coin). Readers must guess what they mean, and the places can drift apart. Each check should name the currency it means, and what players see and receive must stay the same.

In CashShopItem, `m_InAppData.reward_no` is compared with 12 in three places: to turn on `goItemKind[0]`, to pick `atlasIndex` 6 instead of 0, and to choose "shop_gold{0}" over "shop_dia{0}". It is compared with 11 for `goItemKind[1]`. The Korean comments above the two toggles read diamond for the 12 branch and coin for the 11 branch. The atlas path and the other call sites treat 11 as cash and 12 as coin, so those comments are probably swapped and worth a look. The literals are the real problem. I'll compare against `(int)EMoneyType.Coin` and `(int)EMoneyType.Cash` and not add a local constant, so that UIMarket, GameHelper and MapPublicBuilding can share the same names.

The cast only keeps behaviour if Cash is 11 and Coin is 12, so the enum values need checking. A test should pin down three cases. reward_no 12 activates only `goItemKind[0]`, uses index 6 and the gold path, so no 8 gives "shop_gold3". reward_no 11 activates only `goItemKind[1]`, uses index 0 and the dia path. Any other value leaves both toggles off and falls to the dia path, as it does now.